Round-flow behaviour has no test coverage today. Nothing checks game over with and without a continue, pausing from the button or from going to the background, restarting, or reopening the app and resuming the saved board. Some of these flows only show through analytics-style console output, which tests cannot read yet. The shared test base needs to support these scenarios.

The test base class currently gives a host, a throwaway prefs path, and helpers like launchAfterTutorial, place and pieceAt. It offers no way to drive a game over, and no view of what the game writes to the console. The new round tests need both. The background test expects "session_end" in the console output, and the restart test expects "restart". So I capture Console.Out into a StringWriter in the constructor and expose it as output. I keep the original writer and put it back in Dispose, so that one test's redirection never leaks into the next or into the runner's own output.

For game over, I add a helper that lifts the current piece to row 6 and gives it a known score of 5. It then stacks column 2 from row 0 up to row 5 with alternating values, 1 + row % 2. Alternating the values probably stops the pieces from merging, so the column stays full. After about a second the piece should land on the spawn cell and trigger game over. Tests should pin down that the continue offer appears only while lostCount is below 1, and that continuing clears rows 3 to 5.